In the standard-master estimate view model, the lookup of T131 rows by estimate number is wrong. Switching the active estimate compares D202 and D203 hierarchy codes, and the write-back helper matches rows by a formatted text label. Both should find the row of the current master by its design-document number and estimate number, so that the right row is activated and written back.

Right now 積算DatasetChange searches _dsHyojun.T131 for rows whose D202_工種別階層コード equals CommonConst_Master_標準 and whose D203_種別別階層コード equals the requested 積算ID. getDataSetRow_L000_L001 does something different again. It builds the string "設計書施工情報(n)" and compares it with L001_工種_種別_細別. So the two paths key rows in different ways, and neither uses the row's actual identity. Both also ignore which master the row belongs to. If T131 holds rows of more than one document, or the hierarchy codes or labels don't line up with the estimate number, I get the wrong row, or none at all, and the write is silently skipped.

I'll make both lookups filter on L000_設計書No = CInt(設計書No) and L001_積算No equal to the argument. I'm not keeping either older scheme, because the text match depends on a display label and the D203 match depends on hierarchy codes. The behaviour for a missing row stays the same. 積算DatasetChange returns False and leaves the active row and 積算ID untouched. getDataSetRow_L000_L001 returns Nothing and callers skip the write. Duplicates still resolve to the first match. CInt(設計書No) will throw if the number isn't numeric, which is probably fine but worth a look. I still need to check what fills T131 and confirm it sets L000/L001 this way. A test should cover two masters in one table that share an 積算No, and a missing 積算No.